The XML serialization helpers SerializeEnt and SerializeMap build their StringBuilder from a local string that is always null. That variable serves no purpose and makes readers think something is being seeded. Clean this up across the codebase's small redundancies without changing any output.

In SerializeEnt and SerializeMap, a local toReturn is declared as null and passed straight into the StringBuilder constructor. Passing a null string there yields an empty builder, so the variable carries no information and only suggests an initial value that isn't there. I'll construct the builder with no argument instead. The result is the same empty buffer. The rest of each method, including the StringWriter over the builder and the XmlSerializer, stays as it is, as does the note in SerializeEnt that the declaration reads utf-16. I'm deliberately not changing the encoding here, because that would alter the produced XML.

This belongs to a wider tidy-up of similar leftovers: temporary arrays and strings used only once, a stray double semicolon, and needless Vector2 copies. A test only needs to confirm that serializing an EntDefinition and a Map gives byte-identical strings before and after, with the utf-16 declaration intact.